After tapping the forecast card on the home screen, the detail view labels the forecast with the wrong day. The conditions and the Max/Min values describe the next day, so the day number and weekday name should be tomorrow's. Users should see the date the forecast actually covers.

In the home test, the step clicks at (576, 690), runs one frame, and checks for "Cloudy with drizzle", "Showers with thunderstorms", "Max: 86" and "Min: 71". It then asserts that today's "dd" and "ddd" strings appear, using DateTime.Today. That assertion matches what the screen shows now, but the forecast it covers is probably the following day. The fix in the screen code needs a look to confirm exactly how the date is derived. The "Updated: dd/MM/yyyy 05:30" line is a separate fact: it is the time the data was fetched, so it keeps DateTime.Today.

I compute the expected day once as DateTime.Today.AddDays(1) and check both formats against it with the invariant culture. That keeps the weekday and day number consistent across month and year boundaries. Adding one to the numeric day would break on the 31st. A weakness remains: Has only looks for a substring, and "dd" can show up elsewhere on screen. The weekday check therefore carries most of the weight in proving the label moved to tomorrow.